Instantiating a type from a generic definition only replaces the declaring type's generic parameters. A method's own generic parameters stay open, so instances of generic methods get wrong parameter and return types. Instantiation should accept method arguments too, and existing callers should keep their behaviour.

Today `GenericInstantiation.Instantiate` takes a type and the type generic arguments only. I am giving it a third argument for the method generic arguments. That lets `ConcreteGenericMethodAnalysisContext` build its parameter types from both argument lists. It also means every existing caller needs updating. In the native delegate argument proof, both calls compare the delegate's `Invoke` signature against the target method's default return type and first parameter type, instantiated over `same.TypeGenericParameters`.

I pass null there rather than `same.MethodGenericParameters`. The `||` chain already short-circuits when `same.MethodGenericParameters.Count != 0`, so the `Instantiate` calls only run when there are no method arguments. Null probably tells `Instantiate` to leave any MVARs as they are; I still need to check how it treats null versus an empty list. The other callers of `Instantiate` also need a look.

A test should show that the proof's result for a non-generic-method target on a generic type stays the same. It should also show that a concrete generic method's parameter types now have their MVARs substituted.